When the user picks the same line twice for the parallel constraint command, a constraint is probably stored that ties a line to itself. That constraint means nothing and clutters the sketch. Picking one line twice should store nothing, just as an off-plane line or a cancelled pick stores nothing.

The error-path test already checks three cases: a sloped line that lies off every named plane, a cancelled pick in -LengthConstraint, and a -ParallelConstraint pairing a flat line with the sloped one. Each must leave ConstraintsFromId for the sketch empty. No check guards the second pick of a two-line command against the first, so picking the same line twice probably goes through and saves a self-referencing parallel constraint. The proper fix is in the command code, which needs a look. It should reject the second selection when it matches the first, and it should do that before anything is written to Sets.

In the test I create the flat line once as a, before the sketch, so the off-plane case and the same-line case can both use it. The same-line case calls -ParallelConstraint with a and a. It sits in the existing all-errors test because the outcome is the same: nothing is stored. The test's name then has to cover the new case. Other two-line commands likely need the same guard, and that is worth checking.